Owner-drawn controls leak GDI objects on every paint. In this header, the sort-column marker bar creates a fresh pen each time the sorted column is drawn and never releases it. Over long sessions the handle count keeps climbing. Painting should release what it creates so resource use stays flat.

When the header cell being drawn matches cmp.Column, the draw handler builds a new Pen in the 0xCD grey at width 3. It passes that pen straight to g.DrawLine and never disposes it. Each repaint of the sorted column therefore leaves a GDI pen to the finalizer. Headers repaint often, on hover, resize and scroll, so the leak adds up. I'll hold the pen in a using block around the DrawLine call so it is released right after drawing. The line's endpoints stay the same: from X − 1 to X + Width, at Bounds.Y + Height − 3. Pens.Gray would also avoid the allocation, but it is a different colour, and the stock pens have width 1, not 3. A cached static pen is another option, but a scoped using is the simplest fix here.

The same leak shows up elsewhere, so those spots need fixing too. Another control draws row borders with new Pen(Color.Gray), which can become Pens.Gray. Elsewhere, images and derived fonts are created and never disposed. I should check the rest of this file's draw code for unreleased brushes or pens as well. A test should repaint the header many times and check that the process GDI handle count stays stable. It should also confirm the 3-pixel bar still appears only under the sorted column.